The camera service code works, but it is hard to read and review. Names are misleading or awkward: the selector snapshot tuple has a field called "before" inside a parameter also called "before", there is a variable named with a trailing underscore, single-letter and PascalCase locals, and an uninstaller object called "installer". Persistent firmware states are written as bare numbers such as 0 and 8, with a comment explaining what they mean. I want clearer names and named states, with behaviour, messages and checks exactly as they are today, so the safety-critical selector and uninstall paths are easier to audit.

SelectorBefore reads the live configuration and two saved copies: one with argument 17 and one without. It checks that bytes 1664 and 1665 are zero in each, then returns a tuple typed as (current, before, beforePlus). SetSelector takes that tuple in a parameter that is also named before, so the saved-copy comparisons read as before.before and before.beforePlus. Inside SelectorBefore, the live read is named before while the saved reads are b0 and b1. That is the opposite of what the tuple fields suggest, since the value called before ends up in current. I want the fields to be current, saved and savedPlus, and the locals to use the same names. Then each comparison in SetSelector says which snapshot it checks. The tuple is built and taken apart by position and by name only inside this file, and both methods change together. I still need a quick search to confirm that nothing else names those fields.

A few locals carry no meaning. checked_ in the inspection path becomes checkedProfile, because it holds the profile CheckFirmware returns. The j in the Standard-mode storage check becomes session. In the uninstall path, installer is really a PersistentUninstaller, so it becomes uninstaller.

The EnableUninstallConsole path stores !HasBooted(state) in likelyBoot. A comment has to point out that it is the negation, which is a sign the name is wrong. I will call it requiresRecovery, since it is the flag handed to CameraError when setup stops. I should check that this matches what CameraError's second parameter means and adjust the name if it does not. The setup catch in Uninstall computes the same two values into PascalCase locals, RetryAdvice and MaybeBooted, which look like properties. They are used only once, so I will inline Advice(state) and !HasBooted(state) straight into the CameraError call rather than invent a third naming scheme. The message text and the flag value stay exactly the same.

The magic numbers matter most for review. The uninstall guard rejects states below 1 or above 8, and VerifyUninstallStorage compares the identified state against 0. I will write these as PersistentState.Complete and PersistentState.Original; the UI sheets will also use PersistentState.Original for their found-state checks. The key edge case is that Complete must equal 8. If it does not, the guard changes which read states can start an uninstall, and that is a behaviour change, not a rename. The lower bound of 1 stays a literal because no named state covers it. I considered naming it too, but the existing comment already explains that state 0 means original firmware. In VerifyUninstallStorage, identified is probably a nullable int, since the following pattern match uses "is int state". Comparing it to a constant therefore keeps the null (unknown state) case going down the "not in a known state" branch, as it does now.

Other files change alongside this one: the sheets switch to the named states, and the mode title becomes an extension-style call. This file only needs the state constants in scope. I should make sure the namespace is imported so both uses resolve.

Because this is meant to preserve behaviour, tests should pin down the boundaries rather than the names. EnableUninstallConsole should refuse read states 0 and 9 and accept 1 and 8 with the same error text. Uninstall-storage verification should throw the "reads as" message for a known non-zero state, the "not in a known state" message for null, and pass for the original state. The CameraError raised from either setup failure should carry the same message and recovery flag as before for a booted state and a non-booted state. The selector tests should confirm that SetSelector still compares the first saved read against the argument-less config and the second against the argument-17 config, not the other way round.